The team fight tests set a fight's result by writing scores, the winner and the done flag straight onto the fight model. They skip the fight dialog where an operator actually enters results, so they do not show that results entered the real way rank the teams. They also say nothing about points. The tests should enter each result through the edit-fight dialog the activity opens: the scores, then a win reason. They should also check that the top teams get the right points from their place and their wins, and that those points are saved.

Today the helper that decides a fight sets ScoreBlue and ScoreRed to 5 and 1 on an IFightModel, assigns WinnerTeamModel from the blue or red team, and sets IsDone. Nothing the operator uses is involved. If the edit-fight dialog's commands stopped setting the winner, or stopped marking the fight done, or stopped triggering the ranking, these tests would still pass. The tests also check PlaceFrom only. The points a team earns for its place and for each win are never pinned down.

I want the helper to go the way a user does. It will call the activity's EditFight for the fight, take the view model the dialog service was asked to show, and drive it. ChangeBlueScoreCommand and ChangeRedScoreCommand get "5" and "1" in the right order, and SetWinnerCommand gets a win reason. For that, the stub dialog has to remember what it was shown. A public Shown field set inside Show before OnShow runs is the smallest way to do that. Another option is to hook OnShow for each dialog in every test. But the helper can simply cast _dialogs["editFightDialog"].Shown to EditFightViewModel right after EditFight returns, and that keeps the tests short. The helper needs the activity now, so it can no longer be static. Its signature becomes activity, fight id and side, and every call site changes to match. I pass the same fight as both arguments to EditFight; I should check what that second argument means before trusting that.

SetWinnerCommand takes a win reason. The activity probably draws its WinReasonItems from the WinReason table for the activity, and the fixture inserts none. So the setup will add one default row, "по очкам", with is_default 1, and the helper will pick it with WinReasonItems.Single(). Using Single also guards the fixture: if a second reason turned up, the test would fail loudly rather than quietly pick one. The ActivityPoint type I need for the points table lives in GaldeDex.Data.Model, so that using is required.

For points, the ranking test clears the activity item's Points and sets place 1 to 10, place 2 to 7, and WinPoints to 1. In the bracket the test plays out, team 3 wins three fights: its quarter-final, its semi-final and the final. Team 5 wins two and loses the final. So I expect 13 and 9. I check PlaceFrom and Points together in one pair, so a failure shows both numbers at once. The semi-final losers keep their shared third place and team 9 keeps place 0, as before. I don't add point assertions for them because no place-3 value is set. That leaves open whether they would get win points only, and this change does not need to settle it.

The results-by-discipline test only switches to the new helper for fights 8 and 1. Its assertions stay as they are, but those fights are now entered through the dialog too. The ranking test's name changes to say that results are entered, and that they are saved with places and points.

What the tests should pin down, then: a result entered through the dialog's score and winner commands decides the fight, and the bracket ranking follows. The winner and runner-up get place points plus one point per win. The existing save check afterwards should cover the points as well as the places. I need to look at that save assertion and confirm it reads points back, or extend it if it doesn't.